A Boolean client setting that is declared without a default, such as Main.Beep, currently fails when its default value is read, because the empty value is converted as a boolean. Asking for its default should return no value (null), as empty Int32 and Recipient settings already do.

ConvertToSettingValue already returns null for an empty Int32 or Recipient value, whether or not the setting is nullable. Its Boolean branch does not: it passes the string straight to Convert.ToBoolean, which accepts only "True" or "False". A Boolean setting declared with no default probably reaches that branch with a null or empty string, which either throws or comes back as false. Probably GetDefaultValue on the description goes through this converter, though I still need to check that path. Either result is wrong, because "no default" should not turn into a real value.

The smallest consistent fix is to add the same empty check to the Boolean branch: if the value is null or empty, return null; otherwise keep Convert.ToBoolean. I am not making the parsing looser (for example "1" or "yes"), because that is a separate decision. I also need to update the doc comment so it lists Boolean with Int32 and Recipient. The test should build a SettingDescriptionsMap from inline XML that contains a Boolean setting with no default attribute, then check that GetDefaultValue returns null.